The speed-test control and its sibling pages name the network enums differently: none, USB, WLAN, GPRS/EDGE/"3G or better", and an "Information" popup type. The shared enums now use a single vocabulary: Unknown, Ethernet, Wireless, Mobile_2G/3G/4G and MessageType.Ok. Because of that mismatch the speed-test control no longer compiles. It should use the same names so the app builds again. It must keep drawing its graph within the 460‑pixel frame for every connection kind, including 4G. Its popups and the no‑connection fallback should behave as they do now.

The speed-test control builds a table of TestCondition entries keyed by NicType and MobileTechnology, and the network-change handler switches on NicType. The table uses Mobile with Gprs, Edge and ThreeGOrBetter, Usb with None, and Wlan with None. The switch handles None, Usb, Mobile and Wlan. Each case sets _MaxKbPerSec and calls SetTestCondition. Several popups pass MessageType.Information. The neighbouring status control, the main page and the log code are moving to one vocabulary at the same time: NicType.Unknown, Ethernet, Wireless and Mobile; MobileTechnology Mobile_2G, Mobile_3G, Mobile_4G and Unknown; MessageType.Ok. The old names here no longer resolve, so the code has to follow the shared enums.

Most of the work is a straight rename. None becomes Unknown, Usb becomes Ethernet, Wlan becomes Wireless, MobileTechnology.None becomes Unknown, and Information becomes Ok in all four popup calls. The no‑connection case still sets _MaxKbPerSec to 10000 and selects the Ethernet condition, so DrawIntoGraph never divides by zero when a late report arrives. The Ethernet case keeps showing the USB image and the "USB" label. I am only renaming here, not changing the text, and the doc comment on _MaxKbPerSec needs updating to name Unknown and Ethernet.

The mobile rows need real thought because the two sets do not line up one to one. The old set had GPRS, EDGE and a catch‑all for 3G and above. The new set has 2G, 3G and 4G and no separate EDGE value. I map 2G to the old GPRS row: 44 bars of width 10 with an 8 KB upload block. I map 3G to the old "3G or better" row: 230 bars of width 2 with a 128 KB block. I add a 4G row with the same values, since the old catch‑all already treated anything faster than EDGE that way. The EDGE row (113 × 4, 64 KB) has no enum value to attach to, so I drop it. I also take 113*4=452 out of the comment about widths, leaving 44*10=440, 230*2=460 and 460*1=460. I could have kept EDGE's settings under 2G, but 2G now covers GPRS‑class links too, and the small bars and 8 KB block suit the slowest case better.

I still need to check one edge case. The Mobile branch passes a_MobileTechnology straight to SetTestCondition. If the shared enum reports Mobile with MobileTechnology.Unknown, no row matches that pair. I need to look at how SetTestCondition handles a missed lookup, whether it keeps the previous condition or leaves the field null. Before this change, None in the Mobile branch had the same gap, so I am not widening it, but I should confirm it. The Wireless case still sets _UploadBlockSize to 128 KB explicitly, which agrees with its table row.

Other parts of the project also need to follow the new names: the status control's WorkStatus.Checking, NetworkSource.NotConnected and NicConfigProperty names, the main page's GetInternetSourceString, and the view model mapping. The files I don't touch need a search for any remaining Gprs, Edge, Wlan, Usb, Wireless80211, Information or OK references, because any of them will break the build.

A test should pin down the following. For each of the five pairs, SetTestCondition picks a row whose ProgressCount times BarWidth is no more than 460. Unknown yields _MaxKbPerSec of 10000 and the Ethernet condition. Mobile_4G finds a row instead of falling through. The popups use MessageType.Ok. A check of behaviour when a mobile report carries MobileTechnology.Unknown would also be useful.